The admin page for creating and editing users still refers to the group-membership change tracker by its old "2"-suffixed name and still imports the table-adapter namespace. The rest of the project is moving to a single tracker type under one consolidated name, and the sibling user-group and mobile admin pages are being aligned too. This page should follow so the project builds and behaves as before. Adding and removing group memberships, then saving a new or existing user, must keep working exactly as it does now.

Today the page builds an `EditParams2` in two places. On first load of an existing user, it stores the object in `ViewState["EditParams"]` and seeds it from `db.GroupUsers.GetUserGroups`. On first load of a new user, it stores an empty one. The add-group handler casts it back from ViewState and calls `AddNew(_li.Value, 1)`. The remove handler calls `AddDel(li.Value, 0)`. The save path casts it again and passes it as the last argument to `db.Users.InsertUserTran` or `db.Users.UpdateUserTran`. The comment above the first creation also names `EditParams2` and notes that it must be serializable because it lives in ViewState.

The need comes from the wider consolidation. The user-group edit page and the mobile user page are switching from `EditParams2` to `EditParams`. The mobile pages are also replacing `using swq` with `using static VELLEREN.swq`. So the tracker's canonical name is becoming `EditParams`. The `VELLEREN.DataSetTableAdapters` import here is probably unused, because data access goes through `db.*`, and the consolidation is likely retiring it. I'll drop it and let the compiler confirm nothing here depended on it.

I could add a `using EditParams2 = ...` alias, or keep a thin subclass, and touch nothing else. That would keep a name that no longer matches the type the data layer expects, and it would diverge from the sibling pages. A plain rename of every declaration, cast and construction is smaller to reason about. I'll also update the comment so it no longer mentions a type that won't exist. The `swq.*` calls on this page (`swq.Cache.RemoveCache`, `swq.Web.Goto`, `swq.Tools.ToDBC`) are already fully qualified. They should keep resolving whatever happens to the imports elsewhere, though I'll still let the build check that.

There are a few edge cases. The tracker is stored in ViewState, so `EditParams` must be marked serializable just as the old type was; I'll verify that on its definition. A page rendered before deployment and posted back afterwards would hold a serialized object of the old type, and the cast would fail. That only affects in-flight edits, and reloading the page recreates the tracker. The cast in the add and remove handlers assumes Page_Load has already stored the object. Both first-load branches still create it, so I keep both and don't collapse them. I must also leave the `AddNew` flag of 1 and the `AddDel` flag of 0 as they are. The group page passes 0 to `AddNew`, and I shouldn't "harmonise" that here without understanding what the flag means.

Elsewhere, `InsertUserTran` and `UpdateUserTran`, and `UpdateUserGroupTran` on the group page, need to take `EditParams` as their parameter type. That still needs a look in the data layer. Any remaining references to `EditParams2` across the solution, including mobile pages not yet touched, must go too, or the old type has to stay until they do. The purview-cache invalidation after update is unrelated and stays.

For verification, the build should succeed with no reference to `EditParams2` or the table-adapter namespace left on this page. Then I'll do the following, each across postbacks:
- open an existing user, add a group, remove a different one, save, and check that the membership rows match;
- create a new user with groups;
- remove a group that was added in the same session.

A test that round-trips the tracker through ViewState serialization would pin down the serializability requirement.